The upgrade manager code carries comments that are only dated change-log markers, such as "7-4-2022 OSTYPE" and "27-3-2023 OSTYPE", and these explain nothing about behaviour. Readers cannot tell why the branches exist. The comments should describe what the code does, for example what the get3party setting controls and why cleanup is Windows-only, so maintenance is easier.

Throughout the upgrade flow, the OperatingSystem.IsWindows and IsMacOS branches are preceded by stamps like "27-3-2023 OSTYPE". These record when a platform split was introduced but say nothing a reader needs. The one comment with real content, about an option to disable the built-in upgrade of PDF components, is tied to a date and does not name the variable involved. In doCleanUp, the note "27-3-2023, only windows so far" explains the early return for non-Windows, but its date prefix is noise.

I want this to be purely a comment cleanup with no change in logic. Where a stamp sits on an obvious platform check, I am deleting it, because the condition already says what it checks. Where the comment carries intent, I am rewording it to describe behaviour: get3party being false disables the built-in PDF component upgrade, and cleanup only applies to Windows for now. A similar pass over ticket-number comments in the device model code belongs to the same cleanup. Since only comments change, no new test is needed. Existing upgrade tests should still pass unchanged.